The UI tests for the LinkWare main window do not cover two everyday workflows. The first is whether a document's notes, entered through Edit > Notes, survive a Save As followed by reopening the file. The second is the trash cycle: Edit > Delete sends a record to the trash, Edit > Restore brings it back, and File > Empty Trash purges it for good. Either could break without any test failing. I want tests that drive these menus the way a user would and check what lands on disk and in the views. That way regressions in saving notes or in trash handling get caught.

The existing save/open test imports three records (C-01 to C-03), saves to three.flw through menuSaveAs_Click, reopens it with tbOpen_Click, and checks that the IDs come back. It never touches document-level metadata. So if notes were not written to the file, or not read back on open, nothing would notice. A separate test already selects the trash node to confirm that a copied record lands there (H-01). No test deletes through the menu, restores, or empties the trash, so the whole recycle-bin workflow is untested.

For notes, the cheapest approach is to extend the existing round-trip test rather than write a new one. The file is already being saved and reopened, so I only need to set notes before Save As and assert on them after the reopen. I'll invoke menuNotes_Click and use ClickOnce to answer the NotesDialog. The callback sets its Notes property to "floor 2, east wing" and then clicks bOK. After reopening, I read Active(main).Admin.GetDbNotes() on the UI thread. That checks the reopened document, not the in-memory state of the first window, which is the point of a round trip.

For the trash, I'll write a new test, DeleteRestoreAndEmptyTheTrash. It imports J-01 and J-02 and needs a helper that selects J-01 in doc.List. Setting Selected on every row, sorted so J-01 comes first, leaves exactly one row selected whatever the current selection is. The trash node is found the same way the copy test finds it: it is the first child node, under the first root, whose ImageIndex is 2 (empty) or 3 (full). Both menu actions confirm through a message box. I answer Yes with a callback and assert that the prompt text matches TextLib.Txt.DELETE_ASK and TextLib.Txt.EMPTY_RECYCLE, so a wrong or missing confirmation fails the test.

The assertions follow the sequence. After delete, the current view shows only J-02 and the trash shows J-01. After restore, the trash view is empty, and ShowAll brings both records back. Then I delete J-01 again and empty the trash. The trash should be empty, and doc.LwFile.GetRecordCount() should be 1. That last check matters, because it proves the record is really purged from the file and not just hidden from the list.

Some edge cases need care. Restore is run while the trash view is selected, so J-01 must be re-selected first; that is why the helper is called before each action. The second delete happens after ShowAll, which is a different view, so the helper must find J-01 among the full set. No production code should need to change. If these tests fail, that points at a real bug in saving notes or in the trash logic rather than at the test harness, though I should still check that Admin and LwFile are reachable from the test project as used.